The geosynthetic layer class no longer builds. The unit-type names have been consolidated across the project's property classes, and the old names no longer resolve. This class still tags its tensile modulus and its peak and residual tensile strengths with the old stiffness name, and it imports a Utility namespace it does not need. The class should compile against the consolidated unit types again, and each property should keep its current unit meaning.

Three properties carry a DisplayProperty attribute that uses Unit.UnitType.Stiffness: Tensile_modulus, Tensile_strength_peak and Tensile_strength_residual. Across the project the enum members are moving to upper-case, consolidated names. Other classes are switching PRESSURE2 to PRESSURE, STRENGTH to PRESSURE, AREAMOMENTINERTIA to MOMENT_OF_INERTIA and PERCENTAGE to PERCENT. The stiffness member here therefore probably becomes STIFFNESS, and the mixed-case spelling stops resolving.

The smallest fix is to rename the reference in each of the three attributes. I keep the label, the range string "[0,inf)" and the property-name argument exactly as they are. It is tempting to reclassify the two strengths as force per length or pressure, since tagging a strength as stiffness looks odd. That would change how values are converted and shown, though, and it belongs in a separate decision. So I keep the same category.

The using Utility directive looks unused once this file goes through the new unit types. I drop it, but first I need to confirm that nothing else in the file depends on it, such as the attribute definitions. I also need to check that STIFFNESS really exists on Unit.UnitType and that any unit-conversion calls in this class use names that still exist.

A test should show that the three properties report the stiffness unit type through DisplayProperty, and that converted values round-trip as before.